The global bill report page has no way to receive data for the digital global bill. Results from the service call that fetches digital global bill report data go unhandled. Users need the digital variant's data to arrive and be processed on this page, as the combined bill and layout data already are.

The constructor already wires the MainReport service client's completion events, such as GetCombiedBillReportDataPrintCompleted, SaveLayoutDetailsCompleted and GetLayoutDetailsCompleted, to private _MainReportSrvClient_* handlers. Only after that does it set up the object that becomes the DataContext. The client probably exposes GetDigitalGlobalBillReportDataCompleted, but nothing on this page subscribes to it, so an async request for digital data would finish with no one reading the result. I am following the existing pattern and subscribing in the constructor with a typed EventHandler of GetDigitalGlobalBillReportDataCompletedEventArgs. I am not subscribing lazily at call time, because that risks duplicate subscriptions on repeated requests.

The handler _MainReportSrvClient_GetDigitalGlobalBillReportDataCompleted has to exist in this class. It should check e.Error and cancellation before it touches e.Result. I am also removing the chkHoldWithVal field from the designer partial, and I still need to check that no code or XAML refers to it. A test should confirm that one digital data request produces exactly one handler call and that the returned data reaches the report.